Callers of the managed simulator class have no way to simulate a project and then read the resulting face images or sizes. The example program calls `simulator.Simulate(project)` and then reads the pixels, so a single call should simulate a given project. Calling it again should cleanly replace the earlier simulation.

The simulator wrapper already exposes per-face reads such as a managed copy of the pixel buffer sized by GetBufferSize. It also holds two native handles, m_pSimulationCore and m_SimulatorContext. Nothing builds those handles from a project, so the getters have nothing meaningful to read. The native side already offers ConstructSimulateContext and SimulateProject taking the project pointer from GetProjectPtr, and ConstructSimulator taking the context. I'll chain those in one unsafe Simulate(TCProject) method rather than have callers manage the native pieces.

The edge case is a repeated call. If the old handles are left in place they probably leak, so I'll free any existing simulator through DestroySimulator and any existing context through TricotSimulateContext.ReleaseContext before constructing new ones. I'll destroy the simulator first because it was built from the context. A test should simulate twice on the same instance and check that the image dimensions and pixel length stay consistent. Whether disposal of the wrapper also frees these handles still needs a look.